The drag-and-drop steps in the remark and tax tree tests do not go through the tree view's real drop handling. They clone the node, move it by hand and then call myD1 directly. A regression in MyTreeView's drop path would therefore go unnoticed. These tests should exercise the drop the way a mouse drag does.

Today these tests fake a drop. They clone the dragged node, add the clone under the target, remove the original and call tv.myD1 with the clone and the target. That only checks the delegate. It never checks that MyTreeView's OnDragDrop finds the target from the drop point, moves the node and calls myD1 with the right arguments. Another test already drives OnDragDrop through reflection: it sets the private dragNode field, turns the target's Bounds into a screen point and builds DragEventArgs. I'm lifting that into a shared Ui.Drop(tv, node, target) helper and using it in both tests and in the test it came from.

The helper has to return myD1's answer so the tests can still assert an empty string. To do that I wrap tv.myD1 in a capturing delegate for the drop, restore the original handler afterwards, and return null if myD1 never ran. After the drop, the handler has moved the node itself, so the test looks up the moved node under the target group (tv.Nodes["2"].Nodes["1"]) rather than holding on to a clone. The existing database assertion on remark_group_id stays as it is and pins down that the real drop persisted. The file with the existing reflection code then no longer needs its Drawing and Reflection imports, so those go.